When a path tile one point ahead of the player is snapped to full size, the route handler forces it to a hard-coded 0.79 scale. If a tile's real full size differs, the snap produces the wrong size and a visible jump. The snap should use the tile's intended full scale in every branch.

In RouteHandler, three branches do the same thing. Whether or not the tile one point ahead (the child at index 1 under pathObjects[_player.currentPoint + 1]) has finished growing, each branch sets its localScale to Vector3.one * 0.79f, so the literal appears three times. The tile two points ahead grows by Time.deltaTime * speed. A nearby comment says that growth is clamped to 0.79. If the full-size tile scale ever changes, these literals silently disagree with it. This matches the wider cleanup that replaces magic numbers with named values, such as page and reward-type indices.

I'll point all three snaps at orgScale so there is one source of truth for the full tile size. I need to confirm that orgScale holds the tile's full scale. I also need to check whether the growth clamp and its comment still hard-code 0.79. If they do, the clamp and the snap could diverge, and the clamp should probably use the same value. A test should check that after the player advances, the next tile's scale equals orgScale in every branch. It should also check that a tile already at full size is left unchanged.